After repeated failed snapshot attempts, the VSS manager gives up at the wrong time. It refuses new attempts once the validation window has already expired, instead of while it is still open. The in-progress retry loop also runs one attempt too many. Both should match the intended limits.

The guard before creating a snapshot returns false when snapshotCreationTries exceeds 2 and `_snapshotCreationTime` is set. Right now it also requires creation time plus snapshotValidationMins to be less than DateTime.Now, which means the window has already passed. That is backwards. The intent is to block further attempts while the last snapshot is still inside its validation window and to allow them again once it expires. So the comparison has to become "greater than or equal to now". The equality case then counts as still valid, and the MinValue check still leaves out the case where no snapshot has been made.

In the VssSnapshotSetInProgressException handler, `tryCount < _retryCount` allows another wait-and-retry even on the last allowed try. This probably makes one more attempt than `_retryCount`, assuming tryCount starts at zero and is incremented after the check, which I still need to confirm in the loop. Comparing `tryCount + 1` keeps the total attempts at `_retryCount`. Tests should check that the guard blocks inside the window and allows after it, and that exactly `_retryCount` attempts happen.